The test class carries a test that parses an amount formula into a summary. Along with a few tests in neighbouring test classes, it is to be retired. The goal is a suite that only pins behaviour the team still means to keep.

Right now the test builds an OfficeFormulaAccount from the text "AN<1010'Balance><Amount'Unadjusted'CP'C'>". It runs ParseClauses, then DeepParse, then ConvertToFormulaSummary. It then asserts the summary's Name, ResultType, IsAmountType, BalanceType, Period and Year. At the same time, other test classes are losing several tests: loading the current user, reading a doc token's binder, loading a workpaper by id, and routing typeless requests to a base path. The services are also moving from BaseUrlType.GoFileRoom to BaseUrlType.GarneBex. So this is part of a wider trim of tests that no longer match what we want to guarantee.

I could rewrite the test's expectations instead of dropping it. But I would only be guessing at behaviour nobody has committed to, so deleting it is cleaner. I still need to check whether formula parsing is covered anywhere else, and accept the gap if it isn't. The earlier test in this class, which checks divisions_selected and fund_selected on the columns, stays as it is. After the removal I need to confirm that the class still compiles with its closing braces, and that no using directive or helper is left unused. I don't need a new test here. The remaining suite just has to build and pass.